When editing collars and searching for a cow that already has a collar, the app asks "Kráva … má již přiřazen obojek …! Změnit?" twice, and the cow filter changes the page from a background thread. Users should be asked once, and the list should update safely.

FFilterTimer is a System.Timers.Timer, so its Elapsed event fires on a thread-pool thread. FFilterTimer_Elapsed probably rebuilds SeznamZvirat and raises PropertyChanged on the page from that thread, which MAUI bindings do not tolerate. I will marshal the call with MainThread.BeginInvokeOnMainThread inside a small lambda. That keeps the handler's signature and the 400 ms debounce unchanged. Switching to a dispatcher timer would also work, but it means more churn.

In the ZvirePotvrdit path, when a duplicate cow oDup already has a collar, the code asks whether to change it. The flow then asks again further down. I will drop the first question and assign oZvire = oDup, leaving the later, single confirmation in charge. The old null guard on oDup goes away, so I still need to check that this branch only runs with a non-null oDup. The existing editing test should now need one "do Ano" instead of two. A new test should record MainThread.IsMainThread on every PropertyChanged raised during a ZvireHledani search.